The battle, UI and game-manager code repeats the same magic strings in many places: unit and castle tags ("Enemy", "Knight", "Enemy Castle", "Player Castle") and PlayerPrefs keys. A typo in any one copy silently breaks targeting or saved progress. These strings should be defined once and shared everywhere, with no change in behaviour.

Right now the code in BattleManager that spawns own units hard-codes attackTag "Enemy", attackBuildingTag "Enemy Castle", and sets the unit's own tag to "Knight". The enemy spawn path uses the mirror strings: "Knight", "Player Castle", "Enemy". The relationship holds only by convention. An own unit's tag has to equal the enemy attackTag, and the reverse. If one literal drifts, units stop finding targets and nothing reports an error. I want shared constants in ConstVar. The game object tag then reads as the opposing side's attack tag: own units get ENEMY_ATTACK_TAG and enemies get OWN_ATTACK_TAG. That states the pairing in the code instead of leaving it implied by matching literals.

The string values must not change. They are probably Unity tags defined in the project settings, and the PlayerPrefs keys such as BATTLE_RESULT_GO_LEVEL_ID, NEWBEGUIDE and the MY_UNIT_{0}_LEVEL format are already on players' devices. BattleTest gets the same attack-tag constants. Its "test" tag stays a literal on purpose, because it must not match. The PlayerPrefs call sites in BattleUI, LevelDetialPanel, MainUI, BattleResultUI and GameManager move to the shared constants too. A check should confirm that every constant equals the literal it replaces, and that own and enemy units still target each other in a battle.